When the tool makes a copy of a Word file and reopens the copy, it closes the already-open original without stating whether changes should be saved. Depending on Word's defaults, this can bring up a save prompt during automation or write changes back into the user's original document. The cleanup at the end of processing already discards changes explicitly. Closing the original before switching to the copy should work the same way: always discard changes, never prompt, and fully release the COM objects. Unattended runs should not stall, and source files should stay untouched.

Documents are closed and released in two places right now. In the copy branch, once `System.IO.File.Copy` has run, the code calls `doc.Close(ref missing, ref missing, ref missing)`. That leaves SaveChanges unspecified, so Word picks what to do, and it may prompt or save. The code then releases `doc` and `documents` and reopens `this._wordApp.Documents` so it can open the copy read-only. The finally block closes the last opened document with `WdSaveOptions.wdDoNotSaveChanges` and releases it in the same way. The two places share the same release logic but disagree on the save option, and that disagreement is the bug.

I will move the close-and-release logic into one private helper that takes `doc` and `documents` by ref. The helper always passes `wdDoNotSaveChanges`, calls `Marshal.ReleaseComObject` when `Marshal.IsComObject` is true, and sets both references to null. Both call sites will use it. Fixing only the copy branch would have worked too, but a shared helper keeps the two paths from drifting apart again. Passing by ref matters: the caller's variables have to end up null. Otherwise the finally block could try to close or release an object that is already gone, for example if the Open of the copy throws. The helper gets its own `missing` local so it doesn't rely on the caller's. I still need to check that the caller's `doc` is declared as `_Document` and `documents` as `Documents`, because ref arguments need an exact type match.

Null handling stays as it is: each object is touched only when it is non-null, so calling the helper twice does nothing the second time. Tests should cover three things. First, after processing takes the copy path, the original file's contents and timestamp are unchanged and no dialog appears. Second, the copy is opened read-only and processed. Third, both the normal path and a path that throws after the reopen leave no stray document open in the Word instance.